The outpost portal block still points at the old UGen analytics and chat entry points. The rest of the codebase is moving to the BellaRen equivalents. The portal's commons lobby label and its "ActivityInCommons" cohort event should use the same names as everything else, so the code builds consistently and reports to the same place.

In OutpostPortalBlock, the portal text is set from u.UGenChat.commonsInstanceNames, indexed by newCommons. Traveling sends "ActivityInCommons" through UGenAnalytics.SendCohortEvent. Other callers, such as the selfie camera, the catapult, player code and hand interaction, are switching to BellaRenAnalytics and u.BellaRenChat. If this file is left alone, it keeps referring to the old names, and it probably won't compile once those names go away. The fix is a straight rename of the two references.

The behaviour stays the same. The index is still newCommons, so the names array still has to cover every lobby the portal can reach, as the comment says. The cohort event name and its true argument stay the same, and the call order with NetworkManager.SetLobbyId is unchanged. Other files add a MiniGame using, so I still need to check whether this file needs it for BellaRenAnalytics to resolve. A quick check should confirm that the portal label shows the right commons name and that the cohort event still fires on travel.